Reference-well normalization is off when the reference sample has several replicates. The normalization view stores only the replicate of the sample's first well as B0, so the engine averages that one replicate rather than every replicate of the chosen sample. Results should divide by the mean of the whole reference sample the user picked.

Today `Normalization` chooses reference rows by comparing `r.Replicate.Id` with `step.B0.Id`. `NormalizationStepViewModel.SelectedSample` does not store the sample, though. It stores the replicate of the sample's first well. So when a control has more than one replicate, only the first one goes into the mean. I could make the view store something else, but existing sessions already hold B0 as a replicate. So I will resolve B0 to its sample in the engine. When `step.B0.Sample` is set, I match rows with `ResultRows.IsOf(r, step.B0.Sample)`. When it is null, I keep the old replicate-id match. The use-max path and the grouping by iteration and wavelength stay as they are. I also update the doc comment.

The test puts sample R in two replicates with values 1.0 and 3.0, and an unknown U with 4.0. It sets B0 to the replicate of well 0 and makes the step a ratio. With the fix the mean is 2.0, so U comes out as 2.0. Matching the replicate alone would give 4.0.